The FTDI scanner's counts are always zero. ScanForDevices appends FT232R devices to the list but returns nothing useful, and the reprogramming loop never records how many devices were actually programmed. Callers that report or act on these numbers get misleading results. Both counts should reflect the real outcome.

At present ScanForDevices reads each FT232R device, sets isTemplate to false, and adds it to deviceList. The doc comment already admits that the returned count stays zero because nothing increments it. The reprogramming path has the same flaw. It opens each device by LocId, and because ProgramDevice needs an open handle and closes it itself, the handle stays open through the read. It then calls ProgramDevice(ft232, 0) and throws the result away, so programmedDevs never moves.

The fix is to increment deviceCount right where a device is appended, so the count matches the list exactly. I will also update the summary to say the method returns how many devices were appended. For programming, I count only when ProgramDevice returns 0. That is the success value this code relies on, which is better than counting every attempt. I will also drop the "Unlike the scan" phrasing in the comment, since it no longer explains anything useful.

The redundant close after ProgramDevice stays as it is. Tests should pin down two things: the scan returns the number of FT232R devices added, with non-FT232R devices excluded, and a failing ProgramDevice does not raise programmedDevs.